The rule-row handlers in the task field rules dialog look up a row's checkbox, label and buttons by hard-coded column numbers 0 to 3. Named column constants for those cells already exist, and their comment warns that the literals must be kept equal to them by hand. This is fragile: if the row layout is ever reordered or a column is inserted, the handlers would quietly fetch the wrong control or fail on a cast. The handlers should find each cell through the same definitions the layout uses, so a layout change cannot silently break them. Behaviour today must not change.

Each handler takes the row of the sender with GetPositionFromControl and then calls GetControlFromPosition with a column number. The enable-checkbox handler reads the rule from the Tag of the control in column 1. The edit handler casts column 1 to a Label and takes its Tag. The delete-style handler fetches all four cells by the literals 0, 1, 2 and 3. The class also defines EnableColumnIndex as 0 and ConditionColumnIndex as 1. Its summary comment says the literals have to match these constants. The constants for the edit and delete cells are probably EditColumnIndex and DeleteColumnIndex, and I still need to check that they are 2 and 3. That comment is the real problem: it documents a duplication rather than removing it.

The fix is to replace every literal column argument with the matching constant, and then cut the comment down so it only says the handlers find a row's controls by cell. I'm not adding a helper that returns all four controls of a row, or a per-row object. That would be a bigger restructuring than this needs, because the constants already exist and are the single source of truth. Since the constant values equal the old literals, the row lookups, casts and Tag reads behave exactly as before. I should check that the code that builds the rows also places controls using these constants. If it uses its own literals, the duplication has only moved, and that code needs the same treatment. I'll also search the file for any other GetControlFromPosition calls with numeric columns.

A useful test adds a rule and toggles its checkbox, then checks that RuleEnabled on the tagged rule follows the checkbox. It should also check that the edit handler finds the right label, and that the delete path resolves the checkbox, label, edit button and delete button without an invalid cast. Ideally the test would also catch a mismatch between the column where a control is placed and the column where it is looked up.